The settings pages don't compile because the SettingsPages partial class defines the confirmation-dialog helper Confirm twice, once here and once in another part of the class. The project needs to build again. Confirmation prompts should keep working exactly as before.

This file holds its own static Confirm(XamlRoot?, string, string, string). It returns false when there is no XAML root. Otherwise it shows a ContentDialog with wrapped secondary text, the given primary button, and Cancel as the default button, so Enter doesn't confirm by accident. It returns true only on Primary. Another part of SettingsPages, SettingsPages.8.cs, declares a Confirm with the same signature. The compiler rejects the duplicate member, and the build stops. The same kind of clash hits RuleEditor, which shares its name with a method, so that class becomes RuleEditorController elsewhere.

I will keep the copy in SettingsPages.8.cs as the one that builds. I will leave this copy in place but excluded with #if false, with a comment that points to the live one. This keeps the null-root and Cancel-default reasoning next to the code that uses it. I still need to check that the other Confirm has the same null-root and default-button behaviour, so callers notice no difference. DeactivateThisDevice builds its own dialog and stays as it is. A test should confirm the project compiles and that Confirm with a null root returns false.